ReplaceCharSymbols does not behave as its modes promise. In Any mode it stops after the first occurrence instead of replacing every one. A multi-character query can also be counted as a match where it does not fully match. Callers need accurate replacement counts and buffer contents.

In ReplaceCharSymbols, the block for a found candidate ends in a bare else marked "Perfect match". Any candidate not handled by the preceding multi-character branch lands there and is replaced and counted. My guess is that this includes a multi-character query that could not be fully checked, such as one running off the end of the buffer. I am limiting that branch to query.Length == 1, because a single character already found by IndexOf really is a full match. Longer queries then count only when the earlier comparison confirms them. So "AB-" with "--" in Prefix mode should give 0.

The loop that continues searching only runs when find is Prefix, so Any replaces a single occurrence. Changing the condition to "not Suffix" lets Any keep searching, while Suffix still does one replacement. The bound check and the resume point at pos + query.Length stay as they are, and I am updating the comment to match. Tests should check that "BANANA" with 'A' gives 3 in Any and 1 in Suffix, and that "a--b--" in Prefix becomes "a  b  " with 2 replacements.